The XML generators on module and parameter definitions take their result by `ref`, even though they only produce an element and never read one in. Callers must pre-seed a null variable and the signature misstates the data flow. The result should be a clear output-only contract, and generated definition XML must stay the same.

In this file, two loops build the definition XML. For each module in `_WHSModuleIdToModuleDefMap`, the code declares an `XElement` as null, passes it by `ref` to `GenerateXml`, then reads `INTERFACE_LIST` from it. For each parameter, it casts to `DSPParamDefinition`, generates its element the same way and loads it into `paramDoc`. The `ref` implies the callee might use an incoming element, but every caller passes null. The generator signatures are probably moving to `out` on `IModuleDefinition` and `DSPParamDefinition`, and `GetInterfaceObject` with them. Once that happens, every `ref` call site stops compiling, so these two calls switch to `out`. The same applies in the sibling definition managers.

The null initialisers can stay. They are redundant with `out`, but removing them is a separate tidy-up. With `out`, each implementation must assign the element on every path. That includes failure paths, which probably need a look. `out` does not promise a non-null value, and these callers dereference the result straight away, so that risk is unchanged. A test should confirm that the module and parameter XML, including the `INTERFACE_LIST` contents, matches what is produced today.